Two problems show up in generated stations. When the room size is set to a fixed width and height, the rooms that come out do not always have that many cells. Air generators can also land on a cell that already carries a grill or pipe piece. We want every room to match the configured size, and generator cells to be free of grill and pipe clutter, so layouts come out as configured and read cleanly.

For the engine room, the existing test only checks that a PowerGenerator, an AirGenerator and an AirVent are present. It says nothing about what else sits on the AirGenerator's cell, so a Grill or Pipe child on the same prefab goes unnoticed. I'll extend that test. It will go through map.cellsOnMap and look for any cell whose Materializer.prefabsMap entry has an AirGenerator in its children and also a direct child whose name starts with "Grill" or "Pipe", and assert there is none. The fix itself is probably in how the materializer picks decoration for generator cells, and I still need to check where that choice is made.

For room size, I'll add a test that calls Generator.SetGenericProperties(40, 30, "Oryx Theme") and then SetSpecificProperties with the size arguments 5, 5, 6, 6. Those are probably the minimum and maximum room width and height, so every room should be 5 by 6. The test asserts that map.Rooms is not empty, so the check can't pass on an empty list, and that each room's cellsInRoom.Count equals 5 * 6. The cause of the mismatch is probably an off-by-one in the room bounds, similar to the exclusive upper bound fixed in PlayerController's spawn pick. I'll confirm that in the generator. The test should pin down the exact count, not just a range.